The configuration repository file carries a pile of using directives for namespaces it no longer references, such as transactions, integration, cadastro and enumerator view models. That clutter hides the file's real dependencies and can break the build if those namespaces move. Keep only the directives the file needs.

The file in Repository.Configuracao imports Infra.Transacoes, Repository.Transacoes, ViewModels.Resource, Repository.Integracao, Repository.Cadastro, Models.Cadastro, Models.Seguranca.ViewModel and ViewModels.Enumerador. None of them seem to be used by the code. The same cleanup is happening across other repositories, and some enumerations are being renamed or moved at the same time, for example Modulo becoming ModuloID under Enumerador.dbo. A directive that points at a namespace that gets emptied or moved probably stops compiling even when nothing uses it, so stale imports are a real risk and not only noise.

I'm removing only those eight directives and keeping the ones still in use: Infra, Infra.Resource, Infra.Security, Repository.Seguranca, Repository.Gerencia, Models.Gerencia, Models.Financeiro, System.Data.Entity, SqlClient, ViewModels.Componente and ViewModels.Configuracao. I'm not reordering or consolidating them. This should change no behaviour, so the main check is that the project still compiles. I still need to confirm that no extension method or attribute type was quietly coming from a removed namespace, since those fail in less obvious ways.